When a rectangular or oval duct or fitting with insulation passes through a wall, the opening comes out too small. It grows by only one insulation thickness per dimension, not by one on each side. A 400 × 200 duct with 50 mm insulation should get a 500 × 300 opening, matching how round connectors are sized.

The connector box sizing switches on ConnectorProfileType. For Round, it takes (Radius + insulationThickness) * 2, so the insulation is counted on both sides of the diameter. For Rectangular and Oval, it adds insulationThickness to Width and Height only once. The comment there even says "once, not twice", as if that were deliberate. Insulation wraps the whole section, though, so each dimension gains the thickness on both faces. The single addition undersizes the opening by one thickness in each direction. I'll double the thickness in both the width and height lines. I'll also rewrite the comment so it says rectangular and oval connectors add the thickness on both sides too, matching the round case. The round branch and the default return of null stay as they are.

A test should cover an insulated rectangular duct fitting through a wall, such as a union between two 400 × 200 ducts with 50 mm of DuctInsulation. It should assert that the opening's 宽度 is 500 and its 高度 is 300. Other callers that might have compensated for the old half-size still need a look.